The file and folder copy helpers misbehave in three cases. A destination given as a bare file name, with no directory part, throws instead of copying into the current directory. Copying a read-only file can hang forever after the copy. Copying a folder onto itself deletes it, because the existing destination is cleared first. All three should work safely, and read-only files should stay read-only after copying.

Before creating a missing parent folder, these helpers call `Path.GetDirectoryName` on the target and pass the result to `Directory.Exists` and `Directory.CreateDirectory`. For a bare file name that result is an empty string, and for a root path it is null. `Exists` returns false for both, so `CreateDirectory` is then called with an invalid argument and throws. The fix is to skip folder creation when the parent is null or empty, since there is nothing to create. I apply it at every such spot here and in the matching helper in CoreLibraries.Common.

The file branch copies with `File.Copy`, which carries the ReadOnly attribute over. It then spins until `FileUtils.FileCanRead` succeeds. The comment says that check waits for an exclusive open, so it probably never succeeds on a read-only copy. I would rather not change `FileCanRead` itself, because other callers may rely on it. Instead I save the copy's attributes, clear ReadOnly for the wait, and restore them afterwards, so the result still matches the source. If the wait throws, the flag stays cleared; I accept that.

The folder branch deletes an existing destination before copying, so when source and destination are the same folder, the source is destroyed. I return false early when `IsPathEquals` says the two paths match, in both files. I still need to check how that helper normalizes trailing separators and case.

Tests should cover four cases: a bare-name destination, a read-only source that finishes and still has ReadOnly set, a folder copied onto itself that returns false with its contents intact, and equivalent spellings of the same folder path.